The filter and sort button handling in UI_UnitSortList is hard to read because its local variables have meaningless names like text, text2, text3, val, val2, component and component2. Reviewers cannot easily tell which string is a button's filter name and which value is the parsed filter type. In SetFilterButton, the loop also copies each child Transform into a second variable and casts it to Component before using it. This is a readability cleanup with no change in behaviour: locals should say what they hold, and redundant copies and casts should go.

Three places in UI_UnitSortList parse a button's GameObject name into an enum value or apply filter button styling. When the open filter window's buttons are set up, each child whose name contains "Button Filter " or "Button Filter2 " has that prefix stripped. The rest is parsed with Enum.Parse into Param.FilterTypeCharacter, and SetFilterButton is then called with whether m_FilterTypes does not contain it. The click handler does the same for "Button Sort " into m_SortType, and toggles membership in m_FilterTypes for "Button Filter ". SetFilterButton picks gray or white, paints the button's UISprite, then walks the children, paints any child UISprite, and shows "Label OFF" only when the flag is false.

The logic is fine. The problem is the naming. Locals like text2, val2 and component2 carry no meaning, and numbering restarts inconsistently between methods: text2 is a filter2 name in one place and a sort name in another. In SetFilterButton the foreach variable item is copied into val2, and val2 is then cast to Component to call GetComponent and to reach gameObject. Transform is already a Component, so neither the copy nor the casts do anything.

I'll rename by role. In the setup loop the two branches get filterName/filterType and filter2Name/filter2Type. They sit in the same loop body, which also has a continue between them, so keeping the names distinct avoids any doubt about which branch a value belongs to. In the click handler the sort branch gets sortName, and the filter branch gets filterName/filterType. That reuses the names from the other method, which is fine because they are separate scopes. In SetFilterButton I'll use color, sprite, child and childSprite. I'll drop the intermediate copy and call child.GetComponent, child.name and child.gameObject directly. Those resolve to the same members the casts reached.

I'm deliberately not touching the wider structure. The ((UnityEngine.Object)x).name casts outside the child loop, the explicit null comparison against UnityEngine.Object, and the (int) hop inside the enum casts all stay. I could fold the two nearly identical filter branches into a helper, or use Enum.TryParse. But TryParse would change what happens when a button name doesn't match an enum member: today that throws. This task is purely about names, so I keep the control flow and exception behaviour exactly as they are. For the childSprite null check I keep the UnityEngine.Object comparison so Unity's overloaded equality still applies to destroyed objects.

Scope collisions are the edge case to check. SetFilterButton already takes a bool named flag and a buttonObj, and color and sprite don't clash with either. In the click handler, a text variable exists earlier in the method (that's why the originals started at text2), so I need to confirm that filterName and sortName aren't declared elsewhere in the same method scope. In the setup loop, filterName and filter2Name live inside the foreach body and shadow nothing. Nothing outside this file references these locals, so no other file needs changes.

There's little here for a test to catch, since behaviour must be identical. A play-mode check should confirm a few things. Opening the filter window greys out exactly the filters present in m_FilterTypes. Clicking a filter button toggles its membership and its gray/white state, with "Label OFF" visible only when off. Clicking a sort button sets m_SortType and moves m_SpriteCursorType to the button. A compile check is the main guard against a missed rename.